When the CRM server answers a request with an error status such as 401, the HTTP helper reports -1 instead of the real code. The plugin therefore never sees "Unauthorized" and never retries with credentials. Repeated requests to the same server may also stall. Errors should report the server's real status, and connections should be released after each reply. It should also be possible to give the URL when creating the helper, and to wait a set time before reading a reply's body.

Today the exception handler in SageHTTP sets fStatusCode to -1 and records the message, whatever the cause. HttpWebRequest raises a WebException for 4xx and 5xx replies, so a 401 from CRM becomes -1. The caller's check compares StatusCode with Unauthorized before switching Authenticate on, and that check never fires. I'll keep the -1 default, then check whether the exception is a WebException whose Response is an HttpWebResponse, and if so take its StatusCode. I'm doing this in the handler rather than with a separate catch in the send path, because every failure already passes through it. Timeouts and DNS failures have no Response, so they still give -1. The caller treats StatusCode as an int and casts it to HttpStatusCode, which this relies on.

The read path only reads the body when the status is OK, and never closes HTTPWebResponse. That probably keeps connections tied up, so later requests to the same host stall. I'll close it after the OK block, so non-OK replies are closed too. I'm also adding an optional delay before the body is read. It defaults to 0 and only sleeps when above 0, so existing callers behave the same. A constructor taking the URL is added as well. Tests should check three things: a 401 reply gives 401 and triggers the authenticated retry, an unreachable host still gives -1, and several back-to-back requests to one server all complete.